The hosted level scenes leave two people out. On the first level, Akecheta never appears, so his NPC quest of turning to the child and shooting the willow ring can never run. On the horse level, there is no injured crow warrior who, on sensing the child, mounts his horse and flees with two more horses. Both levels should include these people so their scripted behaviour can be exercised and checked in tests.

Right now the Level_01 setup builds the hare waypoints and three hares, but no person. Level_06 builds only the player's horse and the bison herd. The story scripts for Akecheta and the crow exist, but nothing in the scene drives them, so the end-to-end test cannot assert that Akecheta's quest completes or that a willow ring is spawned. To fix this I need a general way to spawn a person: an NPC of a given type with its script, where the see and hear senses are kept only if the script reacts to them. I also need a crow helper that wires in his horse's hip, his mount point, the mount clip and the horses that flee with him. Level_01 then places Akecheta beside the path near the trigger zone in front of him. Level_06 places the crow facing the child, with three horses, plus the mustang waypoints he flees toward.

One edge case: the NpcActionTrigger on Level_06 currently collects every HorseExtension, so the crow's horses would be herded to HorsePlace. That trigger has to be limited to "anml_mustang", and the crow's horses get names based on his. The willow ring prefab must be registered too. The tests should check that Akecheta's quest is completed and that a ring exists. For the crow, they should check that after the drags he is parented to the horse's hip and his horse has moved more than a few units.